Editing an organization group by its id fails when the model's code is not set or differs from that id. The group's own saved range gets flagged as an overlap with itself. An edit by id should pass when it keeps or narrows its own range. Overlaps with other groups must still be refused.

Today Save calls CheckDuplicateRange(model) before it looks at the id argument. The overlap check leaves out the record by the model's OrganizationGroupCode. Only later, in the edit branch, does the id override the code on the mapped entity. So if a caller passes an id but a DTO without a matching code, the check compares the range against every group except any the DTO's code names, this one included. A group that keeps its range 10–20 is then refused as overlapping itself. The fix is to set model.OrganizationGroupCode = id when id is not 0, before the check runs. The check and the edit then agree on which record this is.

I prefer this over passing id into CheckDuplicateRange as a second argument: the override already exists, and moving it earlier keeps one source of truth. When id is 0, nothing changes. The comment in the edit branch needs updating to match.

The category service has the same flaw with its priority check and needs the same treatment. A test should save "North" 10–20, then re-save a fresh DTO with that range under north's id and expect 1. It should also check that a new 12–15 group is still refused.